Several local names across the profile-handling code are misspelled or cryptic. Examples are `verticalExageration`, `aligmentId`, `pointGroupvId`, `definedStripHeadetStyle`, `namedObjectsdDict`, `ptlmkline`, `gobj`, `ttr` and `lk`. They make the code harder to read, search and review. These locals should get correctly spelled, descriptive names, and behaviour should stay exactly the same.

In this file, the vertical exaggeration is read from `style.GraphStyle.VerticalExaggeration` into a local spelled `verticalExageration`, which is missing a "g". That local is then passed to `stripBuilder.InitialiseTemplate` for each template. The property itself is spelled correctly, so the local is the only inconsistency. Anyone searching for "Exaggeration" misses it. I'll rename it to `verticalExaggeration` and update its one use inside the loop.

The same cleanup applies in the sibling profile files. In each case I'll rename the locals to match what they hold: marker lines, the cogo point, the offset transaction, the document lock, the named objects dictionary, the point group id and the alignment id. Every rename is method-local, so no signatures, public members or stored keys change, and no caller outside each method is affected. A compiler check that each old name has no remaining references is enough. Existing profile-generation tests should pass unchanged, because nothing new needs to be tested.